Resetting the new-book selection in the book list goes wrong when the current selection is cell 0. The highlight on cell 0 disappears, and SelectNum keeps its old index. After a reset, cell 0 should be highlighted and tracked as the current selection every time.

Right now resetItem first sets the SelectBox sprite on cell 0 to alpha 1, then sets the one on SelectNum to alpha 0. If SelectNum is already 0, the second step hides the box it just showed, so nothing is highlighted. It also never updates SelectNum, so later selection changes probably hide the wrong cell's box, or none at all. The doc comment even describes this order.

The fix is to swap the order: hide the box at SelectNum first, then show cell 0, then set SelectNum to 0. That handles the 0 case with no special branch, and it keeps the stored index matching what is on screen. I'll update the summary comment to match. A test should reset while SelectNum is 0 and while it is some other value, check that only cell 0's SelectBox is visible, and check that SelectNum reads 0. Other code that reads SelectNum after a reset still needs a look.